When a call to the app server times out, EjecutarSQL (and AS_ApplyUpdates) reconnect and silently send the same command again. The server may already have run it, so inserts or deltas can be applied twice. After a timeout, reconnect but report the failure to the caller instead of re-sending.

Right now the TimeoutException handler in EjecutarSQL calls InicializaServer and then runs com.EjecutarSQL again with the same pDataIN, as if a timeout were the same as a dropped connection. It is not the same. A timeout only means the reply did not arrive, and the server may already have executed the statement. Replaying a non-idempotent command such as an INSERT can then duplicate data. I still want the reconnect, so the next call works, but the command should not be sent again. I throw a COMException built from the exception's type name and the unqualified Message (not e.Message), like the other error paths, so a COM caller sees a failure it can handle.

AS_ApplyUpdates has the same retry and needs the same treatment. InicializaServer also currently builds a new channel without closing the old one, so it should abort it first. The close path should abort the channel when Close fails. Tests should check two things. The first call after a server restart throws with the timeout message and is not applied. A following call then succeeds on the new channel.